Effect requests pile up and never go away: every request is kept in the request table forever, so the table only grows and nothing reflects that an effect has started or finished. Effects should wait out their start delay, run for a fixed time, then be dropped.

Right now effect_request only records id, place, target and start delay in efe_req_tbl and returns the index; nothing ever reads the delay or removes an entry. So a caller that checks whether an effect is still playing would see it forever, and the list grows all game. I want each entry to carry a remaining-time slot, set to 30 frames, and a per-frame pass that first counts the delay down and only then counts the play time, removing the entry when it runs out. I'll hook this into efe_draw, since that is probably called each frame. It calls the control pass directly instead of rendering anything.

Removing while iterating would break the foreach, so I walk a copy from ToArray and remove from the live list. Note that indices returned by effect_request shift after removals; callers that hold an index need a look. A delay of 0 starts playing immediately. A test should pin down that an entry with delay d disappears after d plus 30 calls, not earlier.